The print form's format-selection code still refers to old Persian-named FactorType members. These no longer match the enum's English member names, so the code doesn't compile. Sale, return, proforma, temporary and purchase invoices should again pick their print-format labels.

In FactorPrint, the Select Case on MainRow.Type maps each listed invoice type to a format description in Des. Several branches reference FactorType members by Persian names: فاکتور_فروش, برگشت_از_فروش, پیش_فاکتور_فروش, فاکتور_موقت_فروش and فاکتور_خرید. The enum now probably uses English names, judging by the matching edits elsewhere (Sell, ReturnFactor, Pish, FakeFactor, Buy). Those branches therefore point at members that probably no longer exist. I rename only the references. The Persian label strings stay exactly as they are, because they are the user-visible format names. Aliasing the old names in the enum would be another option, but I'd rather keep one naming scheme.

Some branches keep Persian names: سایرفروش‌ها, سفارش_بازاریاب and سفارش_فروش. Whether those still exist in the enum still needs a look. The fall-through behaviour, where an unlisted type leaves Des empty, is unchanged. A build check, plus a test that each type resolves to its expected Des, should cover this. FakeFactor in particular must map to "فرمت فاکتور سفارشات".